The dashboard summary action in this controller is very hard to follow because most of its locals have meaningless names like numArray, dateTime1 to dateTime6, endDate2 to endDate6, stringList1 to stringList6 and num10 to num25. Anyone tracing how the financial weeks, month labels, day labels and week-axis categories are built has to keep a mental table of what each number means, and that makes mistakes likely when the method is changed. Please give these locals names that say what they hold. The charts and queries must behave exactly as before.

The method works out a lot of date ranges and label lists. It computes the calendar year bounds of startd and of the year before, then a span from last year's start to this year's end. It copies endDate for the daily and EPOS queries and takes the financial end date from GetFinancialWeekList. It then builds a last-week and this-week window from start, twelve month labels, weekly labels and week numbers for last and this financial year, and 31 day labels. All of these sit in locals named by type and a counter: dateTime1 to dateTime6, endDate2 to endDate6, stringList1 to stringList6, num10 to num15, num25, formatedDate and to. The comments nearby already explain what most of them hold, so the names just lag behind them.

This is a readability problem, not a behaviour problem, so the plan is a strict rename with no reordering and no changed expressions. Each new name comes from the role the comments describe. dateTime1 to dateTime4 become yearStart, yearEnd, lastYearStart and lastYearEnd. dateTime5 and dateTime6 become twoYearSpanStart and twoYearSpanEnd. endDate2 becomes dailyQueryEnd, because it is the end passed to GetStoreSummaryDaily and GetEPosTransactionData. formatedDate and to become lastWeekStart and thisWeekStart. The six string lists become monthLabels, lastYearWeekLabels, thisYearWeekLabels, lastYearWeekNumbers, thisYearWeekNumbers and dayLabels. The week counters take names that match them.

I could also drop locals that look unused, such as twoYearSpanStart and twoYearSpanEnd, the offsets, the counts and probably financialEndDate. I could fold the repeated ParseExact of start into startd as well. I'm leaving those for now. Any of them could change evaluation or hide a use I haven't traced, and a pure rename is easy to review. Removing dead locals can be a separate step after I've checked their uses. I'll also expand the comment on the week-axis choice so it states that 0 means last year's week numbers and 1 means this year's, now that the flag is called weekAxisSource.

The main traps are name collisions and captured variables. C# won't let a nested scope reuse a local name from the enclosing method. A local called year already exists, so the per-iteration year1 inside both week loops becomes weekYear, not year. The loop-scoped weekCount is reused in both loops, which is fine because they are sibling scopes, and the method-level totals are named lastYearWeekCount and thisYearWeekCount so they don't clash with it. The lambdas capture month and week, and those names stay as they are. nextWeekStart already exists and now derives from thisWeekStart. I need to update every use of to in the two seven-day loops and every reference to the old lists in the chart view models, so the compiler will catch anything I miss.

Beyond the renamed references, nothing in the method's logic should change. The conditions have to stay exactly as they are: the weekly loop bound over thisYearWeekLabels.Count, the comparison that picks the week axis, the daily label bounds from endDate minus 30 days to before endDate plus one day, and the hourly query end of endDate plus one day. No other file is involved, since these are all method locals.

For verification, the strongest check is a characterisation test. It calls the action with fixed start and end dates and a company setting that has a known FirstDayOfWeek and FinancialWeekDate. It then asserts that the month categories, the weekly categories (including which year's week numbers are chosen when the counts are equal or differ) and the 31 day labels match the output from before the rename.